When a slide's images are reloaded, not every element gets the reloading notification. Once one element marks the event as handled, later elements in the slide seem to miss it, and the same goes for the reloaded notification. Every UIElement on the slide should receive both, so that all images refresh consistently.

The reload code builds one RoutedEventArgs, an ImageReloadingEventArgs carrying ReloadMode, and raises that same instance on every UIElement returned by IterateChildren. When redestroyNeeded is true, it builds one ReloadedEvent args and reuses it the same way. Once any handler sets Handled to true, the flag stays set on the shared object. Every later RaiseEvent then starts out already handled, so ordinary handlers on the remaining elements are probably skipped. That would explain why only the first elements reload. The comment about each element seeing only its own raise suggests this shared-instance reuse was meant to be safe, and the sticky flag breaks that.

I could allocate new args for each element. Resetting ea.Handled to false before each RaiseEvent is smaller, though, and keeps the single instance with its ReloadMode. I'll apply the reset in both loops. A test should mark the event handled on the first child and check that a second child still receives both Reloading and Reloaded.